In the lane gate configuration screen, a failed load or an invalid search crashes the form. Typing a non-numeric value into the query box and searching throws an unhandled conversion error. The operator should get a clear warning dialog, be sent back to the query box to correct it, and keep working without a crash.

Right now the catch block around line 176 just rethrows with `throw ex`. Nothing above catches it, so any failure there probably ends up as an unhandled exception dialog or kills the form. In the query handler, the value in `tbContent.Text` goes straight through `Convert.ToInt32` while the SQL string is being built. Empty or non-numeric input therefore throws a FormatException, and there is no guard around it. I'll swap the rethrow for a `MessageBox.Show` of `ex.Message`, using the same "误操作提示：" caption and exclamation icon this form already uses, so it stays consistent.

For the query, I'd rather validate up front with `int.TryParse` than wrap the whole method in try/catch. If parsing fails, I show "查询内容只能是整数！", focus `tbContent`, and return before any SQL is built. Then I put the parsed `iContent` into the WHERE clause. Since the query still wraps it in quotes, it gets the same string form `Convert.ToInt32` produced. Values like empty text, letters, or numbers beyond the int range are all rejected by TryParse. A test should enter "abc" and confirm the warning appears, no query runs, and focus goes back to the box. It should also confirm that a valid integer still fills `dataGridView1`.